Invoking a native string or data callback from managed code is awkward. Callers must unwrap the function's pointer, pass the number of strings, and work out each string's length by hand, including the null case. That is repetitive and easy to get wrong. I want to pass the typed callback, its data and the text or buffer directly, and get the native result back.

Right now the only entry points are the low-level forms. GenericStrCallback takes a raw pointer, an integer, a second pointer, two string/length pairs, and chooses the 32-bit or 64-bit native method based on Product.Uses32Bit. GenericDataCallback takes raw pointers, a byte array and two ints. Anyone holding a GStrFunc, GStr2Func or GDataFunc has to reach into .P and fill in the bookkeeping themselves. I'll add thin overloads that take the typed function and forward to the existing methods, so the bitness dispatch stays in one place. The single-string form passes a count of 1 and a null second string with length 0. The two-string form passes a count of 2. A null string is sent with length 0, not dereferenced.

The data overload forwards func.P, data, buffer, offset and length as five arguments. Overload resolution picks the callee by argument types, and (IntPtr, IntPtr, byte[], int, int) is also the signature of the existing GenericDataCallback whose last two parameters are len and wasError. I still need to check which overload this binds to and what the native side expects in those slots. Tests should check that null text yields length 0, that each form sends the right count, and that offset and length reach the native call in the intended positions.